On the wired zones tab, the siren column is always visible, whatever the active system type. RF1Green systems have no siren for wired zones, so the column should be hidden for them and shown for every other type. Users can switch system type while the form stays open, so the column must follow each switch.

Right now frmWiredZones_VisibleChanged sets the DeviceSiren column to visible every time the form becomes visible. The system type is never consulted. Since VersionPlugIn.SystemTypes now includes RF1Green, the wired zones grid needs to hide the siren column for that type. I keep the check inside the VisibleChanged handler rather than moving it to a one-time load step. The active type can change while the form stays open, so the decision has to be made on each show. The else branch sets the column back to visible explicitly, so a column hidden after an RF1Green session reappears after a switch to another type. I keep the lookup by DeviceSiren.Name, not a hard-coded string, so it survives a designer rename. This matches the approach the video zones form takes for Restricted systems.

A test should switch between RF1Green and another type and show the form after each switch. It should check that the column is hidden for RF1Green, then visible again afterwards. It should also check that nothing happens when the form is being hidden.